The case information screen no longer builds against the current data provider and business objects. The lookup methods it uses to fill its combo boxes return different types now, the old lookup view type is gone, and an import it relied on for the worksheet type no longer resolves. The screen should compile and behave as before. Every state, tax year, gender, filing status, payor status and addition/deduction combo must show the same items with the same display and value columns. The sole and shared custody buttons must read and write the case's worksheet type as they do today.

Today CaseInfo fills each lookup combo the same way. It declares a local of type ElbeZa.CDF.BO.DataView, calls a provider method such as GetStates, GetGender or GetAdditionDeductionNumberList, and sets DataSource, DisplayMember and ValueMember. States and tax years bind the wrapper's DataTable property. The other lookups bind the returned object directly. The custody radio buttons compare and assign WorkSheetType.SoleCustody and WorkSheetType.SharedCustody unqualified. That probably relies on the file-level Imports of ElbeZa.CDF.Data.IDataProvider bringing the name into scope.

That no longer matches the layers below. The business-object view wrapper is now BODataView, probably renamed so it no longer collides with System.Data.DataView. GetStates and GetTaxYears still return that wrapper. The remaining lookups (gender, filing status, payor status, and the addition/deduction numbers) now appear to return a plain DataTable. The other screens are dropping the IDataProvider import in the same pass. So I remove it here too and qualify the worksheet type through CDFEnum, which the file already reaches via Imports ElbeZa.CDF.[Enum]. Other controls already refer to CDFEnum.LifeStyleTreeLevel and CDFEnum.AliVsCSReport the same way.

I could keep a single wrapper type for every local and convert at the call site. That would only fight the provider's signatures. The simplest faithful fix is to declare each local as what the method actually returns. For states and tax years that is BODataView, and I still bind its DataTable. For everything else it is DataTable, bound directly. Binding a DataTable is what the states and tax years already do, so the combos see the same rows and columns. DisplayMember and ValueMember stay unchanged everywhere: ShortDescription and StateID for states, Description for the other lookups. I also want to reword the comment above the state binding. It currently says the other lookups bind "the DataView itself", which stops being true.

The main edge case is currency sharing. The existing comment explains that two combos bound to the same list object share one BindingContext position, so choosing a payor state would move the receiver state. Every combo still makes its own provider call. That only protects them if each call returns a fresh table rather than a cached one. I need to check this in the provider, especially for GetAdditionDeductionNumberList, which backs twelve combos. If it caches, all six payor and receiver pairs would move together.

The custody logic keeps its shape. Only SoleCustody and SharedCustody move the buttons, and any other worksheet type leaves them alone. Setting optSole.Checked still raises optSole_CheckedChanged, which writes the same value back to CaseManager_. I only change how the enum is named, not which members are compared. I should confirm that CDFEnum.WorkSheetType is the same enum that CaseManager_.WorkSheetType is declared as. If another WorkSheetType could still be reached through a different import, the comparisons would not mean what they say.

For testing, I want to load a case and check several things. Each combo should list the expected items. Selecting a value in a payor combo should leave its receiver twin untouched, and the reverse. SelectedValue should give StateID for states and the year for tax years. A case saved as sole or shared custody should check the matching button. Clicking each button should update CaseManager_.WorkSheetType. A worksheet type outside those two should leave both buttons as they were.